The marker entity widget code in MarkerEntityWidgets is hard to read. Nearly every member access is wrapped in an explicit cast to a fully qualified base type, such as casting a layout to Separator just to set Padding, casting a check box to Button to read IsChecked, or double-casting through object to ILayoutItem. The casts add noise and hide what each line does, which makes the widgets hard to review and maintain. The wanted outcome is the same behaviour written as plain, direct member access wherever the declared type already exposes the member.

This widget's constructor builds a vertical BoxLayout, sets its Padding and Margin, labels the _showButtonsCheck check box, hooks its CheckedChanged to OnChanged, adds it to the layout and assigns the layout to base.Layout. DoUpdateData copies _marker.ShowButtons into the check box, and DoOnChanged writes IsChecked back to the marker. All of that is correct. The problem is that every one of those accesses casts first: the layout to Separator or Layout, the check box to UniversalControls.Button, and the layout and check box through object to ILayoutItem. None of these casts changes which member is called, so they are pure noise.

The fix is to drop the casts and access members through the declared types. BoxLayout presumably inherits Padding and Margin from Separator and Items from Layout. _showButtonsCheck is probably a CheckBox deriving from Button, so Text, CheckedChanged and IsChecked resolve on it directly. The implicit conversions to ILayoutItem only work if those types implement the interface, so I need to confirm that; if any of these members is hidden with new, or implemented explicitly, removing a cast would change or break the call. Compiling is the first check, but I still need to look for hiding with new, because that compiles and quietly switches to a different member. I'm keeping the lambda and the comments as they are, since the routing through OnChanged exists so that a check change made by UpdateData does not echo back into the marker.

The same cleanup goes across the sibling widgets. MacroWidget has the same casts on its container, check box and button. The base marker widget casts HideButton and this. Several icon widgets call Invalidate through a GraphicControl cast. Doing them together keeps the namespace consistent. In the base widget I am leaving the Where/ForEach chain in OnHideChanged alone for now, so the change stays small and mechanical.

Behaviour should not change at all. A test should pin down that DoUpdateData reflects ShowButtons in the check box. Toggling the check box should write ShowButtons back to the marker, and the widget's layout should still hold the check box. The hide button should still collapse every control except itself.